Each test class in the phone test suite keeps its own copy of "make a fresh server user" and "log in". The copies have drifted apart: they use different passwords, different e-mail formats and different login routes. Fixing the login flow in one place leaves the others stale. This class should use the suite's single shared way of creating and logging in a user.

The About Us and Disclaimers test also checks only that each row opens a URL ending in the expected English path, or containing the Chinese path. That says nothing about what the reader actually sees. The test should check the text each page shows, in English and in Traditional Chinese.

This class defines its own private `NewUser()` and `LogIn(Phone, User)`. `NewUser` locks `Store.Gate` and builds a user with a "j14-" plus GUID e-mail and password "x". It adds the virtual account and a default "My Watchlist", then registers the user. `LogIn` goes to tab 4, accepts an alert, types the e-mail and "x", taps the Confirm button, and cancels a "(alert) Welcome" if one appears. Other test classes carry near-copies with different passwords ("pw" versus "x"), different e-mails and different navigation. That drift is the real problem: the helpers encode the same app behaviour in several slightly different ways.

The suite's `Phone` class now has the one version I want everyone on. `Phone.NewUser(pNick, params pItems)` makes a user with password "pw" and an e-mail built from the nick without spaces, lowercased, plus the id. It also gives the user a virtual account and a default "My Watchlist" holding the given items. `Phone.LogIn` logs in from the home tab's avatar, closes the bulletins it shows, and leaves the phone on the service centre. It takes an e-mail, not a `User`. So I import `Phone` statically, delete both local helpers, and call `NewUser("J14")` and `LogIn(lvPhone, lvUser.Email)`. I don't add a thin local wrapper: that would just reintroduce a copy that can drift again.

Two details need checking. The password changes from "x" to "pw", so nothing in this class may still type "x". The shared login ends on the service centre, not on whatever screen the old tab-4 flow left behind. The language test and the push test both continue with their own navigation ("tab 5", or only server-side checks on `lvUser.Devices`), so that end state should not matter to them. The shared login also closes any bulletin, not only a Welcome alert, which is more forgiving. The push test still checks that `Devices` is empty before login and gains an "AndroidFCM " entry after it, which is the behaviour under test.

For the About Us and Disclaimers pages, asserting `EndsWith("/en/about_us.html")` pins down an address format, not content. A page can load the right URL and still show the wrong thing, or the wrong language. I update `WebPage`'s summary to say it returns what its web view shows rather than its address. I still need to look at its body to make sure it reads the displayed text. The variable becomes `lvTexts`.

The English assertions become exact equality on each page's text. Each one is the page title, " / ", then one sentence: for example "About Us / DraveRix is a practice trading app with a community around it.", and the same shape for Disclaimer, Privacy Notice and Client Agreement. Exact equality is deliberate. It will catch a wrong page or a truncated load, and the wording is fixed test content.

For Traditional Chinese, I check that each page starts with its own title followed by " / ". I use `StartsWith(lvPage + " / ")` for the four rows 關於我們, 免責聲明, 私隱聲明 and 客戶協議. That proves the language switch picked the localized page for each row without copying every Chinese sentence into the test. The test should therefore fix three things: each English row opens exactly its page's text, each Chinese row opens a page headed by that row's title, and after switching back the rows are named in the chosen language.